The generated generic-enumerator wrappers in Aspose.WrpGen.Generic all alias their element type to the same name, Element. In the DgnTag wrapper, Element stands for Aspose.CAD.FileFormats.Dgn.DgnTag, and sibling wrappers use the same alias for CF2Property, StlShape, InputLocal, CadCellStyle and others. Every signature reads IEnumerator<Element>, so anyone reading a wrapper, comparing two of them, or hunting through stack traces or search results cannot tell which element type a file handles without scrolling back to the using directive. Each wrapper should say its real element type wherever it is used, with no change in behavior.

Today this wrapper declares `using Element = Aspose.CAD.FileFormats.Dgn.DgnTag;` and refers to `IEnumerator<Element>` everywhere. That covers the cast of the GCHandle target before MoveNext, the `as` conversion after the early return for an object that is already handled, the conversion in the method that reads from `arg_0`, the `is` check in `btp_IsAssignable`, and the `typeof` in `btp_TypeOf`. The code works. The problem is that Element is a generic placeholder shared by many sibling files, each bound to a different type. A reader or a text search for `IEnumerator<Element>` cannot tell this file from the CF2Property, StlShape, InputLocal or CadCellStyle ones.

The smallest fix is to keep the alias directive and rename the alias to the type's own simple name, DgnTag, then update each use. I could drop the alias and add `using Aspose.CAD.FileFormats.Dgn;` instead, but that brings the whole namespace into scope. Those namespaces might contain names that clash with something in Aspose.WrpGen.Interop or System.Collections.Generic, which would need checking file by file. An alias that names exactly one type avoids that risk and keeps the edit local. An alias with the same name as the type it points to is legal C#.

The alias has to change in all five places in this file, or the file will not compile. Any leftover `Element` is an unresolved name. The existing comment in the MoveNext method already says "IEnumerator of DgnTag", so it stays accurate. The same rename applies to each sibling wrapper with its own type, and I should probably search the whole project for any remaining `using Element =` so no file keeps the old form. Names must not clash within a file, for example an alias DgnTag next to some other member or type already called DgnTag there. That needs a quick look per file.

Behavior must stay the same. The resolved types are identical, so the casts, type checks and return codes (1 on success, 2 when the cast throws) do not change. A test should confirm that each wrapper still builds, that `btp_TypeOf` still reports `IEnumerator<DgnTag>`, and that `btp_IsAssignable` still returns 1 for a DgnTag enumerator and 0 for an enumerator of another type.